Two bugs need fixing. When the simulation graph panel is very narrow, its label-fitting logic keeps shrinking the font with no lower bound, so simulating breaks instead of just drawing with the smallest font. Also, printing from the print preview's own print button continues from wherever the block counter stopped rather than starting again at the first block. Both should be fixed and covered by tests.

In the graph panel, the font is shrunk one point at a time until the widest shot label plus a 10 px margin fits in one eighth of the width left after the open/close column. Nothing stops that loop on a very narrow panel, so fontSize drops past 1 and building a Font from it fails. I'm bounding the loop at 1 point, and the test pins it: a SimulationGraphPanel 40 px wide must simulate and end with a drawFont of size 1. While there, I'm fixing the shot-size measurement so it measures CBBString + 0, the same string it compared, and disposing the Graphics objects and brushes these controls create.

On printing, printCounter is reset only before printPreview_Click runs its own job, so pressing print inside the preview starts from where the counter stopped. Resetting it in the document's BeginPrint handler covers every job, whatever starts it. The test runs the preview as before, expecting a counter of 7 and more than one page, then zeroes pages, prints the same document again with a PreviewPrintController and asserts more than one page again.